The public properties that hold the loaded data are named with a leading underscore, for example `_CompanyData` on `CompanyDataService` and `_InvoiceData` on the invoice service. That looks like a private field and does not follow normal C# naming. Every caller, including the view model and the Word fill code, has to write these odd names. I want them exposed under ordinary PascalCase names, with no change to behaviour or to the saved files.

`CompanyDataService` exposes its record through `_CompanyData`, which has a public getter and a private setter. `LoadCompanyData` sets it from the deserialized JSON, or to a blank record when the file is missing or holds the literal "null". The save path creates a blank record when nothing was loaded, then serializes it. Callers in the view model and the Word document code read `companyDataSvc._CompanyData` and `invoiceSvc._InvoiceData`. I'll rename the property to `CompanyData` and update every reference, and do the same for `InvoiceData` on the invoice service. The other data services, such as the line items one, probably need a look for the same pattern.

Inside the service the property name now matches its type. C# resolves `new CompanyData()` and `Deserialize<CompanyData>` to the type, so this still compiles. The comment about renames breaking old files applies to properties of the `CompanyData` model, not to this service property. Only the object's contents get serialized, so the stored format stays the same. The build is the main check. A save/load round trip should give the same JSON as before, and an existing file should still load.